When an invite body contains the trailing delimiter run before the organizer marker, trimming the single-invite content cuts at the wrong place. The marker's position is found in a copy of the body with that run taken out, but the cut is made on the full body, so it lands short by the run's length. The same happens where the organizer marker is located before the organizer section is removed. The cut should always start exactly at the marker.

In TrimSingleInviteContent, plainTextBodyTemp is plainTextBody with delimiter2 removed at lastBJIndex. minIndex is looked up in that working copy, either for delimiter1 or, as a fallback, for the organizer-information marker, and is then used to cut the unmodified body from that point to the end. The existing comment already admits the two strings differ after the removed run. Any position found past lastBJIndex is therefore too small by delimiter2.Length, and the cut falls inside text that should stay. The other method has the same flaw with organizerIndex.

I would rather keep searching the working copy, because that is what keeps the removed run from being matched as a delimiter, and map the result back into the original body. The alternative of cutting the working copy would change what the rest of the method returns. So, once the index is final and before it is used, I add delimiter2.Length when lastBJIndex > 0 and the index is greater than lastBJIndex. A not-found result of -1 never meets that condition and keeps its meaning. The comment in the other method about the index going stale after the organizer cut, with Remove throwing into the catch path, still applies. A test should use a body with the run before the organizer marker and check that the result ends right before the marker. A second case with no run should show the output is unchanged.